When a theme editor revision project file has a revision that is missing a required part, loading it puts a null entry into that theme's revision collection. Downstream code then has to cope with nulls or fails on them. Incomplete revisions should be skipped so each theme's collection holds only real revisions.

Today GetRevision returns null whenever a required part of a revision element is missing, for example when newResource cannot be resolved. The loader projects every Revision element under revisionsElement through GetRevision and hands the whole sequence to the ResourceRevisionCollection constructor. Those nulls go in unchanged, and any consumer that iterates the collection and dereferences entries can hit a null. GetRevision already receives errorLogger, so it probably reports the problem itself, but I still need to check that each null path actually logs.

The smallest fix is at the call site: filter the projected sequence so nulls never reach the collection. I would rather not change GetRevision to throw or return some placeholder, because its null-on-missing contract is clear and lets one bad revision be skipped without dropping the rest of the theme. The comment above the return should also say the caller drops these nulls instead of keeping them. A test should load a theme whose revisions include one with a missing part and one complete one, then assert that the collection holds only the complete revision and contains no null. I am not changing the duplicate-theme behaviour noted near result.Add.